Two things go wrong in the daily flows. First, the nickname popup reads the displayed label instead of what the player actually typed. When the field is empty, that label probably shows the prompt text, so the prompt could be checked and registered as the player's nickname. An empty field should be refused with "使用できないニックネームです。", and no nickname should reach the server.

Second, opening a soul box whose reward is crystals (or another non-soul reward) can hand out something else when the character's soul is already full. A crystal box should pay crystals.

`NickNamePopup.OnClick_OK` runs `NickCheck` on `lbNick.text` and then passes the same text to `MainUI.Instance.SetCreateNickName`. `GetSampleNick` also returns it. That label is what the widget displays, not what was entered. With nothing typed it probably holds the placeholder prompt, which can pass the check. I'll read `uiInput.value` in all three places so the empty case reaches `NickCheck` as an empty string and is rejected. The daily test currently fakes input by writing `lbNick.text`, which only worked because the code read the label. It has to set `nick.uiInput.value` instead. Before the loop over typed values, I'll add a tap on OK with nothing typed. It should assert that `lbCommend` shows the rejection text and that `Players["player1"].Nick` stays null on the server.

`SoulRewardPopup.SetReward` rerolls with `SetRandomReward` whenever `GetPlayerSoulValue(prIdx) >= 30`, whatever the reward is. The guard exists to avoid granting soul to a character that can't take more. But it also fires for POINT, GOLD or JEWEL rewards, so a crystal box turns into a random reward. I'll limit the reroll to rewards at or above `E_SOULBOXREWARD.SOUL_1`. When a reroll lands on another soul reward, `prIdx` should follow it as `reward - SOUL_1`, so whatever runs later in `SetReward` points at the right character. I'm keeping the reroll rather than dropping it, because a full soul still shouldn't receive more soul.

The soul box test uses a GOLD reward, so it never exercises the full-soul path. I'll switch it to a POINT reward and fill the warrior's soul with `SetPlayerSoulCount(0, 1000, true)`, presumably enough to pass the threshold. The test then asserts that points rise, the popup name reads "クリスタル", the jewel price is charged, `GetSoulType(0)` returns to 0, and no engine errors are logged.